Tidy up readability noise in the race results display and nearby scripts. Remove redundant casts, throwaway or misleading local names, and pointless aliases that make the code harder to follow. Keep behaviour exactly the same, so later changes to the results flow are easier to review.

In RaceResultsDisplay, row creation stores the instantiated template in a variable named with a bare underscore and casts it to GameObject, though the result is plainly used as the row object. Instantiate on a GameObject template probably already returns the right type, so I can drop the cast and name the variable rowObject. The ad-offer branch copies allowAdOffers into adsAllowed only to negate it on the next line, so I test allowAdOffers directly. The comment about ordering AddDriver before Init stays as it is. I am not restructuring further, because the goal is clarity without any behaviour change.

The same pass applies elsewhere: redundant GameObject and Component casts, a no-op "as ParticleSystem", proposedSpeed renamed to proposedPanTime since it is compared against PanTimeMin and PanTimeMax, and newPos renamed to offsetFromPrevCentre. No new tests are needed. Existing results-screen and showroom behaviour should stay identical.